When the game reopens after time away, the earned power is restored, but the countdown to the next power is wrong. It shows how far into the current cycle the player already is, not how long remains. The timer should show the time left until the next power.

On start, MainView works out how much time has passed since LastTimeMark and how many whole recovery cycles fit into it, calling AddPower once for each. It then sets recoverTime to offsetTime minus recovers times TimeMgr.Instance.RecoverTime. That value is the time already spent in the partial cycle, not the time remaining. A short absence leaves a small number where it should be close to a full interval. I am changing it to GameData.PlayerData.RecoverTime minus that elapsed part, so it counts down. I still need to check that GameData.PlayerData.RecoverTime holds the intended interval at that point, and that the branch where no full cycle has passed stays consistent.

The test should cover a partly spent countdown and several whole cycles. Its comment assumes a 900 s interval: power 1 with 100 s left, and LastTimeMark 2200 s in the past. That gives 100 s plus two full cycles plus 300 s, so power should be 4 and the next power should be 600 s away. The check on RecoverTime uses a range of 590 to 600 to allow for the seconds that pass while the test starts.